In DifficaltyCount, the method that builds the difficulty star row uses local variables with unhelpful names. A local called `transform` holds each cloned rate sprite, and it hides the component's own `transform` property. A float called `num` holds the horizontal gap between the background and the rate locator. Because of this, the layout math is hard to follow and easy to misread. I want these locals renamed to say what they hold, with no change at all to how stars or the background are laid out.

Right now the loop runs `difficult` times. Each pass instantiates `m_RateSpriteBase.transform` and parents the copy to `m_RateLocator`. The copy sits at x = (m_SpriteWidth + m_SpriteMargin) × m_RateSpriteList.Count × scale.x and is then added to the list. The local holding each copy is named `transform`. Inside a MonoBehaviour that shadows the inherited property, so a reader has to check each use to see whether it means the star or the component. After the loop, if `m_Bg` is set, a float named `num` takes the absolute x difference between the background and the locator. It is doubled, divided by scale.x and added to one step per star to get `m_Bg.width`. The name `num` tells the reader nothing about that.

I'll rename the loop local to `rateSprite` and the gap to `bgGapX`, and leave every expression as it is. I won't switch to `this.transform` or use other workarounds for the shadowing, because a plain rename removes the ambiguity. I'm also keeping the existing comments, since they still describe the math correctly. `localPosition` in the background block already reads clearly, so it stays.

Both locals are scoped to this method, so nothing else needs to change. Even so, I should check that no later line in the method still uses the old `transform` local. If one did, it would quietly bind to the component's transform instead. A test should pin the current behaviour. For example, with width 20, margin 4 and scale 1, the stars should land at x = 0, 24, 48. The background width should be the gap × 2 / scale.x plus 24 per star, and the locator offset should be margin / 2.